The relay service file pulls in System.Linq only for one small convenience, and the host-name loop keeps a throwaway temporary. I want this tidied so the file carries no needless LINQ dependency or extra allocation, while behaviour stays exactly the same.

The loop over oDataTable.Rows copies row[0] into strHostName and then appends it plus "/" to CxNServerNamePair. The local adds nothing, so I append row[0] directly. Concatenation still stringifies the cell the same way, and the TrimEnd('/') after the loop still drops the trailing separator, so the joined value does not change. In the background task, Task.WaitAll(oTasks.ToArray()) is probably the file's only use of System.Linq. ToArray makes a copy just to satisfy the signature, so I pass oTasks straight to Task.WaitAll and drop the using directive.

That only works if Task.WaitAll accepts oTasks as it is declared. I still need to check that declaration: if it is already a Task array, this is a plain simplification. If it is a list, the call depends on the target framework offering a matching overload. The build will also flag any other LINQ calls once the using goes. A test should pin down the slash-joined host string for zero, one and several rows, and confirm that the wait still covers every task.